When a sync covers several tasks and one task's ledger fails to upload, the upload controller should still finish the sync. The other task should upload normally, and the view should be told the sync is done. Nothing pins this down today, including a second run on the same controller where a different ledger fails. Without that, a change to the controller's bookkeeping could leave the sync waiting forever, or let one run's outcome leak into the next. A regression guard is wanted for both runs.

The upload controller is built from a list of task infos. It is told about each ledger through OnComplate or OnFailed with a LedgerID, and about each task through OnComplate with a TaskID. It answers SynLedgerHaveSuccess and signals the view's SynDone when the sync is over. The existing tests drive whole syncs through the system. None drives the controller by hand through a mix of ledger failure and task success, and none reuses one controller for a second run. I want to cover exactly that, and nothing beyond this test file needs to change apart from importing the namespace that holds TaskInfoDTO.

Driving the controller directly, with a RecordingView and two tasks t1 and t2, lets me order the callbacks precisely. In the first run l1 fails, so SynLedgerHaveSuccess must be false. Then l2 completes, and it must turn true. Once t2 uploads, SynDone must be set even though t1 never uploaded, because a failed ledger should count as that task being settled. In the second run I reset SynDone and reverse the roles. l1 succeeds and t1 uploads. SynDone must still be unset, because l2 is outstanding, so completion has to wait for every task and not fire on the first upload. Then l2 fails, and SynDone must be set and SynLedgerHaveSuccess false.

That last expectation needs a careful look before I commit to it. l1 did succeed in that run, so reporting false means the flag probably follows the most recent ledger outcome, or is per run, and does not mean "any ledger ever succeeded". I need to confirm in the controller that this is the intended meaning. The test also pins that one run's success does not carry over into the next.